When the stage canvas is removed from the visual tree and later re-added (for example, on switching views and back), it no longer responds to size changes. Its background image can also come back blank. Re-attaching should restore resizing and the background for the last drawn state.

The constructor subscribes OnCanvasSizeChanged to SizeChanged once, next to the DetachedFromVisualTree handler. Judging by the symptoms, OnDetachedFromVisualTree probably unsubscribes the size handler and clears the Source of PART_BaseBgImage or PART_ThemeBgImage, though I still need to check that. Nothing runs on re-attach, so a reused canvas stays unsubscribed and can show a visible but empty image. I'll handle AttachedToVisualTree. I keep the constructor subscription, so the handler must not be added twice on the first attach. Removing and then re-adding it makes the operation idempotent, which is simpler than tracking a flag.

For the background, I only want to reload when one of the two images is visible with a null Source. Then I call UpdateBackground(_lastRenderedState) and skip any reload when nothing was released. I need to confirm that _lastRenderedState is valid before the first render and that UpdateBackground accepts it. A test should detach and re-attach, then check that a resize still takes effect, the background source comes back, and the handler fires once per size change.